When adding a batch of files, one bad file aborts the whole batch. The remaining files are never added and the finished-adding notification never fires, so the UI waits forever. A failing file should be logged and skipped, and the rest of the batch should still be added.

In AddFiles the loop calls ProcessInputFile for each file. Once Stop is set it skips the rest but keeps looping, so FinishedAdding is still raised at the end. An exception from ProcessInputFile, though, escapes to the outer catch. That catch logs "Error forming file list" and returns. The files after the bad one are dropped, and FinishedAdding is never raised for the batch. The existing comment says as much.

I'll wrap the single ProcessInputFile call in its own try/catch. It logs through Logger.WriteError with the file name and then continues. This keeps the Stop handling and the FinishedAdding path the same. The outer catch stays for failures outside the per-file work, such as a null list, which still raise no finished event, so I'll reword its comment to say that. A test should feed a list where one file throws, then check that the other files are added and FinishedAdding fires once.